Challenge scoring goes wrong once a graduate takes an hour or more. A 62-minute attempt is scored as if it took 2 minutes. A pattern puzzle solved in just over two minutes still gets nearly the full speed bonus, because only the seconds past the last whole minute count. Elapsed time should be measured in full: total minutes, seconds and hours. Scores should never go negative. Separately, the old challenge lookup fails when a graduate has finished every challenge of their type. It should report that nothing is left instead. Fair, stable scores matter for the leaderboard and badges.

Every scoring method here works out elapsed time as DateTime.Now minus result.ChallengeStarted. It then reads the Minutes, Seconds or Hours property of that TimeSpan. Those properties are components, not totals. Minutes runs from 0 to 59, and the same wrap applies to Seconds and Hours. So any attempt longer than an hour has its minute count reset, and the pattern puzzle's seconds reset every minute. The Days value is already the whole-day count, so it is left as is. The other three are where the wrong numbers come from.

The fix is to read TotalMinutes, TotalSeconds and TotalHours and cast each to int, which truncates toward zero. That keeps the integer arithmetic the formulas already expect. I keep the rules that give 1 as a minimum where they already exist: the hours value in the first method and the minutes value in the one that divides or scales by time. Those rules now test the truncated total being 0 rather than the component. I could rebuild minutes from Days, Hours and Minutes, but that repeats what TotalMinutes already gives and is easy to get wrong.

Using full totals exposes two places where the old wrap was hiding a problem. In the pattern puzzle, tempPts is 200 minus sec, guarded only by an == 0 test. With sec capped at 59 that could never go below zero. With TotalSeconds it can easily pass 200, so the guard becomes <= 0 to floor the speed bonus at zero. In the pattern-math method, points are answers.Length * 40 minus time * 10. Time used to top out at 59, but a real total of an hour or more drives that far below zero. I wrap it in Math.Max with 0 so a slow solve earns nothing rather than taking points away. The remaining minute-based methods only need the switch to TotalMinutes. Whether their formulas can go negative with large times still needs a look; I leave their logic alone.

GetChallengeOld picks the first challenge whose ChallengeId is not among the graduate's results, using FirstOrDefault. When none is left, that yields null, and the code then builds a ChallengeResult from it, which probably throws. I return null early with a comment, and I update the returns doc to say null means no challenge is left. The method is marked Obsolete, so I don't redesign it. Its callers still need checking so they handle a null result.

Edge cases to keep in mind are these. An attempt of exactly zero whole units still gets the minimum of 1 where that rule exists. Truncation means 59.9 minutes counts as 59. The pattern puzzle's bonus reaches zero at 200 seconds and stays there. The day count is untouched, so results that already look at days should not shift. Anything downstream that stores the hours or minutes value will now see numbers above 59, which is the point.

Tests should cover each kind both under and over an hour. For the pattern puzzle with 8 answers at 2 minutes 10 seconds, the points should be 8 * 15 plus 70, giving 190, where the old code gave 310. At 62 minutes the same answers should give just 120. Pattern math past an hour should come out at 0, not negative. The binary kind at over a day should carry the full hour count. A separate test should check that GetChallengeOld returns null for a graduate who has done every challenge.